The blackout-window message in CVModelsMsg declares its days field with a CVModelsMsg copy of the DayOfTheWeek enum. Shared message types are now owned by AppMsg, and the other message namespaces are being moved onto the shared definitions. This class should use the AppMsg DayOfTheWeek as well, so callers can pass the same enum that other messages use without converting between two identical-looking types. Serialization behaviour must stay unchanged.

Today the class keeps daysField as a List of CVModelsMsg.DayOfTheWeek. The same type is named in the public days property, in the field getter's empty-list placeholder, in the setter's cast for field id 3076183, and in the default-value lookup, which returns SUNDAY. The other message files are being switched to the shared owners. DraveMex, for example, now refers to CVModelsMsg.WeekOfMonth and AppMsg.IdName instead of local copies. So DayOfTheWeek here has to point at AppMsg. If I change only the declaration, the build breaks, because the setter's cast still produces a CVModelsMsg list that cannot be assigned to the AppMsg one. If I change only the cast, the build breaks. All five places need to move together. Using a namespace alias like the DraveMex files do would work too, but this file already writes fully qualified names, so I'll just requalify each one.

The ProtoMember id, the XmlElement name "days" and the Specified handling all stay the same, so the wire format should not change. That assumes AppMsg.DayOfTheWeek has the same members and values as the CVModelsMsg copy, and I should confirm that. Any code that builds a days list with the old CVModelsMsg type probably needs updating, and I'll search for those callers. A test should round-trip a days list through the field setter and getter, check that an unset field returns an empty list and false, and check that the default is AppMsg.DayOfTheWeek.SUNDAY.